The reader mishandles two cases. Code directly after a block comment (such as "#|c|#(+ 1 2)", "#|c|#'car", or "(list 1 #|c|#2)") is not read as a fresh token. A bad character name like "#\zz" comes back as an ordinary value instead of raising an INCORRECT CHARACTER SYNTAX reader error.

In the character branch, both failure paths (the catch and the fall-through after it) build a LispException("INCORRECT CHARACTER SYNTAX", line_number, 0, "#\\" + s) and return it. The comment there even says these failures are returned as a value. So "(characterp #\zz)" gets an exception object as its argument instead of stopping the read. I will throw it at both sites so it travels the normal error path, and drop that comment. The behaviour I want is that evaluating "(characterp #\zz)" yields output containing the message. How Eval surfaces a thrown reader error still needs a look.

The block-comment branch skips to "|#" and lowers opened. Its comment says the loop then continues, but the code does not: it falls into the checks that follow, starting with the quote test, with whatever current_char holds. I will add a continue at the end of the branch so the next token is read afresh. Tests should cover a comment before a list, before a quoted symbol, and inside a list.